If a player opens the arena tournament screen and enters the match wait room before the bracket data has arrived, the opponent is shown by a bare owner index instead of by name, and that label never updates. Once the bracket reply lists the players, the wait room should show the opponent's real name. A test should cover entering the wait room before the bracket arrives.

Today OnCompleteWaitRoomEnter in ArenaTournamentWindow reads the player card for _enemyOwnerIndex once. If GamePlayerInfoManager has no card yet, it writes the index as text, and nothing ever sets the label again. The cards appear to come from ArenaTournamentEntryInfoListRequest, which fills each listed player into its group. If the player taps the match button before that reply lands, the label stays on the number. I could block entry to the wait room until the bracket arrives, but that changes the flow for the player. Instead I'll move the name lookup into a SetEnemyName helper. The request will send a message, OnCompleteEntryInfoList, to its event trigger object after it has parsed the entries, and the window will answer it by calling SetEnemyName again. The message is sent only when _objectEventTrigger is non-null and active in the hierarchy, so a closed window isn't disturbed. The label write itself does not depend on whether the wait room is open, which seems harmless.

For the test, OpenTournament needs an option to skip waiting for the bracket's round title, so the test can tap TournamentMatchButton right away. The arenaTournamentMatch API is stubbed with result 0. The test then waits for both the round-7 title and the WaitRoom object, and asserts that EnemyName reads "Edda". That pins the refresh after a late bracket.